The report panel control forgets its bound report whenever its window handle is destroyed, including when the handle is merely recreated (for example after re-parenting or a style change). Afterwards, activating or restoring report tabs fails until someone calls DataBind again. The bound report should survive handle recreation and be released only when the control is disposed.

Right now OnHandleDestroyed sets mReport to null every time, and the doc comment tells callers they must call DataBind again before pages are activated or restored. A handle can be destroyed and recreated during a control's normal lifetime, though, so the report gets lost even though the control is still in use. RestoreReportTabs and page activation then run against a null report. I don't want every caller that might trigger a handle recreate to rebind. The simplest fix is to clear the reference only when the control is really going away. For that I check Disposing inside OnHandleDestroyed instead of moving the clear into Dispose. That keeps the release in the same place and order, before base.OnHandleDestroyed.

The comments on OnHandleDestroyed and RestoreReportTabs need updating so they say the report is dropped on dispose, not on handle destruction. Callers that call DataBind again just to handle this case are probably no longer needed, and I should check them. A test should recreate the handle, for example by calling RecreateHandle on a bound panel, then confirm RestoreReportTabs still works without rebinding. It should also confirm that disposing the panel still clears the reference.